The theme server no longer keeps its files under a SkylineSkaters folder; they now sit at the server root. The game still asks for the live version, configuration and theme bundles under the old prefix, so it fails to find them. It should fetch from the root, and the tests should follow.

Right now LiveVersionUrl in AssetDownloadManager and ConfigurationUrl in LoadingView point at paths under /SkylineSkaters/. I drop that segment from both. The theme bundle address probably needs the same change inside ThemeAssetDownloader, and I need to look at that. The tests set up a fake server under THEME_SERVER_DIR that copies the old layout. They hardcode "SkylineSkaters/Themes/Production/android" plus GetThemeFileName in MenuTests, DirectorTests and StartTests. So every test would break on each change to the server layout.

I won't swap one hardcoded string for another in each test. Instead I add a TestSetup helper that gets the real address from the downloader's private GetThemeDownloadPath through reflection. It takes the Uri's AbsolutePath, trims the leading slash and joins the result to the server folder. The tests then follow the game automatically, and I don't have to make a production method public just for tests. The catch is that the reflection lookup depends on the method's name and on ThemeManager.Instance already existing. ServerDir stops creating the SkylineSkaters subfolder, and LiveVersion.json gets written at the root. The tests should check that a version of 7 at the root is read and that the Rio bundle downloads from the folder the helper gives.